When a region of the grid is resampled into `Pixels`, the last column and last row of the source are never sampled, and for non-square grids the output comes out transposed or fails. The whole source region should map correctly, edge cells included.

Right now the nearest-neighbour loop rounds `_source.Left + x*xScale` and `_source.Top + y*yScale` with Math.Round (halves to even), then accepts an index only if it is below `grid_width-1` or `grid_height-1`. That is one short: an index equal to the last valid cell is thrown away, so the right and bottom edges never show up. The read and write are also indexed row-first, `_grid[yidx][xidx]` into `Pixels[ry][rx]`. The bounds test compares `xidx` against `grid_width`, which probably means the arrays are stored x-first. If so, the current form swaps the axes, and on a non-square grid it can index past the end.

My plan is to make both bounds strict `< grid_width` and `< grid_height`, and to index both arrays as `[x][y]` so they match those bounds. I still need to confirm that `Pixels` is allocated x-first as well. A test should use a non-square grid with distinct values in the corner and edge cells, sample the full extent, and check that `Pixels[rx][ry]` equals `_grid[xidx][yidx]` at the last column and row.